In the report data code, the two-field ratio branch stores its operands in `val1` and `val2`. Those names do not say which value is divided by which. Readers should see at once which field is the numerator and which is the denominator, with no change in behaviour.

When `idxList.Count == 2`, the code parses `arrWholeItem[startIndex]` and `arrWholeItem[endIndex]` into doubles with `double.TryParse`. A failed parse leaves the value at 0. It then stores `val2 == 0 ? 0 : val1 / val2`, appends it to `data`, and adds it to `imp`. The comment above it gives CTR and CPC as examples, but `val1` and `val2` force the reader to work out the direction of the division. Renaming them to `numerator` and `denominator` makes the code match the comment. The same cleanup is going on in other files, for example `dateTime2` to `updateTime` and `date1`/`date2` to `date`/`nextDate`.

I rename only the two locals. The parse calls, the zero-denominator guard and the accumulation into `imp` stay exactly as they are. A zero or unparsable denominator still gives 0. Because these are locals, nothing outside this block is affected. No new test is needed, but any existing test should still see 0.025 for 5 over 200, 3 for 12 over 4, and 0 when the denominator is 0.